The business-layer source files under the MileLio.Common.BL namespace have piled up many unused using directives, including aliases like AppConfig and Maps and imports of namespaces such as RuleFunctions, Facturante and RZEInvoicing. They clutter the headers and hide each file's real dependencies. We want each file to import only what it actually uses, with behavior unchanged.

Right now the header of this file pulls in namespaces that nothing in the body references. These include the AppConfig alias for MileLio.Commons.Properties.Settings, the Maps alias for BLMappers, ProyectoReglasNegocio, AsientoContable, MileLio.Commons.Logging, MileLio.Common.BL.Impresion, DevExpress.Data.ODataLinq.Helpers and the Encriptador namespace. The other files in MileLio.Common.BL carry the same kind of leftovers. This has probably built up as code moved around and imports were never pruned. The cost is noise, misleading hints about what depends on what, and needless coupling to assemblies like Facturante or RZEInvoicing at the source level.

I remove only the directives that are truly unused and keep the rest, such as System.Data.Objects, MileLio.Common.BL.Model and the static NotificacionSelectionData import. I don't touch project references in this pass. That can come later, once I've confirmed no file still needs those assemblies. The risky cases are aliases and extension-method namespaces. Extension methods resolve with no visible type name, so I need to check each namespace, especially the Extensions and LINQExtensions ones, before dropping it. The test here is simply that the solution still compiles with no new errors and the existing tests still pass.